Several internal query helpers, namely IsAccountPrinefen, IsAccountCustom, CanChangeConfig and IsActiveNesting, force every caller to spell out boolean arguments even when the caller just wants the ordinary case. Call sites are cluttered with bare true/false literals that are hard to read. Callers should be able to omit those arguments and get the usual behaviour, while explicit arguments keep working exactly as they do now.

Today IsAccountPrinefen(bool bHight), IsAccountCustom(bool bPsw, bool bEnterprise = false), CanChangeConfig(bool bOnlyHW, bool bOnlyView) and IsActiveNesting(bool bDemo) all require their leading flags. Callers have to pass literals that carry little meaning at the call site. I want to give these parameters default values so the common case can be written with no arguments. None of the method bodies change, so any call that already passes explicit values behaves exactly as before. For bHight, bPsw, bOnlyHW and bOnlyView the natural default is false, since that is the plain variant of each query. IsActiveNesting is different: its default should be true, because that is probably what most callers pass. I still need to confirm that across the call sites before settling on it. I prefer optional parameters over adding parameterless overloads, because extra overloads would add more entry points for the same logic.

The main risk is overload resolution. The one-argument IsActiveNesting forwards to a two-argument IsActiveNesting(false, bDemo). If that overload also has defaults, a bare IsActiveNesting() call could become ambiguous or bind to the wrong method. I need to check this. I also plan to simplify the call sites in other files that currently pass the default value explicitly. Tests should check that each parameterless call returns the same result as the explicit call with the chosen default, and that IsActiveNesting() still resolves to the intended overload.